The pulse-capture models no longer compile against the updated pulse capture library. The captured-data counters `wFactorCount` and `wFactorTotalCount` are no longer plain `int` values that can be assigned directly. This code still needs to read those counts and compute the absolute index of the first pulse in each batch, as it does today.

This loop fetches `CapturedPulseData` through `GetPulseCaptureData().GetPulseData(temp)`. It copies `wFactorCount` into the int `pulseCount`, and while the count is zero the loop keeps waiting. Once the count is positive, it sets `absolutePulseCount` to `wFactorTotalCount - pulseCount + 1`. The counter fields have probably become a wider or unsigned type, so those implicit assignments to int no longer compile. The fix I'm choosing is an explicit `(int)` cast at each read. Widening the locals instead would spread the type change into comparisons and event code elsewhere, and the companion code already casts `wFactorCount` the same way.

The cast keeps the arithmetic in int. The total is cast before the subtraction, so the "1000 with 40 new pulses gives 961" example still holds. If the counters ever exceed int range, the cast could wrap, and that risk is probably acceptable here. A test should check that the absolute index equals total minus count plus one, and that a zero count leaves the loop waiting.